When a line move thumb's DataContext switches from one RFLine to another, the thumb stays subscribed to the old line's StartPointChanged and EndPointChanged. Moving the old line keeps rearranging the thumb, and handlers pile up over repeated changes. The thumb should respond only to the line it currently belongs to.

Right now OnLineMoveThumbDataContextChanged attaches two anonymous lambdas, each calling ArrangeThumb, to the new RFLine's StartPointChanged and EndPointChanged. Nothing ever removes them. Every DataContext change to an RFLine adds another pair, and earlier lines keep driving this thumb's arrangement. Because the lambdas are anonymous, they can't be unsubscribed later. I'll keep the delegate instances in fields, one per event. On each change I'll unsubscribe them from e.OldValue when it is an RFLine, then assign fresh lambdas and subscribe them to the new DataContext. I prefer this to reusing a single cached handler, because it keeps the existing lambda shape. The resize-move thumb has the same pattern, so it gets the same treatment.

Edge cases: when the old value is null or not an RFLine, the removal is skipped. When the new DataContext isn't an RFLine, the method still returns early after detaching, so the fields keep pointing at handlers that are no longer attached. That is harmless. A test should swap DataContext between two lines and confirm that changing the first line's points no longer triggers ArrangeThumb.